In AnswerBomb, the comments still say "Paso dos" and "Paso tres", which imply a step one that the method doesn't have. Readers go looking for it. The comments should describe what each block does without the stale numbering, so the method reads clearly.

AnswerBomb disables ComodinBomb first. It then copies the indices of the buttons that aren't correct from wrongAnswers into a provisional list, answersValidate. If that list has any entries, it picks one at random and disables it. The two comments introducing these blocks still carry "Paso dos" and "Paso tres" numbering, but no "Paso uno" marks anything before them, probably left over from an earlier layout of the method. The numbering misleads anyone reading the method cold.

I'm dropping the step prefixes and keeping the descriptive Spanish text as it is. Renumbering to one and two would just invite the same drift next time the method changes, and the descriptions already say enough. This is comment-only, so behaviour doesn't change and there is nothing for a test to pin down. I'm leaving the existing spelling and the English comment further down untouched to keep the edit minimal.